Mode-switching Kudu components lose their saved wiring when a Grasshopper file is reopened. Any mode whose inputs or outputs differ from the default layout comes back with the wrong parameters, and connections are dropped or misattached. After a reload, each component should restore the exact parameter layout and wires it was saved with.

These components implement IGH_VariableParameterComponent and rebuild their inputs and outputs through UpdateParameters whenever the mode changes. The mode itself is persisted in the ValueTable chunk under "Mode". When a document loads, though, the component is constructed with its default layout, and base.Read then deserialises the saved parameters onto that layout. If the saved mode used a different set of parameters, the reader is applying saved data to slots that do not match, so sources get lost or attach to the wrong parameter.

My fix is to override Read. I take the current GetMode() as a fallback, look up the "Mode" value in the ValueTable chunk if one exists, call UpdateParameters for that mode, and only then call base.Read. Fixing the layout after base.Read would be too late, because by then the wires have already landed on the wrong parameters. If the chunk or the key is missing, for example in older files, the fallback keeps the current mode. The same override has to go into every mode-switching component, each needing a GH_IO.Serialization using. One of them probably uses its Key_Mode constant instead of the literal key. A test should save a component in a non-default mode with its inputs wired, reload the file, and check that the parameter count, the names and the sources all match what was saved.